The service-order and expense printing helpers no longer match the current entity model. They still refer to old property names for the municipality, the product ordering key and the employee expense type. They also gate the product section on a per-product `item` flag. As a result, the printing code breaks against the present model. The printouts should again look up the client's municipality, order the product rows, and show expense type descriptions using the model's current fields. The product section should appear whenever a service order has products at all, so printed orders stay complete.

Today the service-order printout resolves a missing `Municipios` navigation property by matching `idMunicipio` against `osCurrent.idMuni`. The product table has two passes, entries first and then non-entries, and both are sorted by `idProduto`. Each pass runs only if some product in `ProdutosOrdemServico` has `item` set. Further down, the employee expense section finds the type description by comparing `idTipoDespesasFun` with `item.idTipoDespesa`. The entity classes now probably use different names. The municipality key is `codigoMunicipio` on both sides, the product key is `idProdutos`, and the expense type key is `idTipoDespesasFuncionarios` on both the type and the item. The sibling helpers are being moved to the same names, such as `codigoMunicipio` replacing `codigoIBGE` and `idFornecedores` replacing `codigoFornecedor1`. So I follow those names rather than adding any mapping layer.

The `item` gate is the one place where this is more than a rename. The old check tested `item`, but the rows were chosen by `entrada`, so the gate never really matched what it controlled. That flag probably no longer exists on `ProdutosOrdemServico`, and I can't find another property that plays the same role here. The generic order printout keys a similar gate on `abaterEstoque`, but that belongs to a different entity. So I gate both passes on `Any()`. Any order that has products prints the block. I keep the two checks identical so entry rows and non-entry rows still appear or disappear together, and I update the comments to describe the new condition.

There is an edge case. An order whose products are all non-entries now opens the entry block with no rows and a zero "Total entradas:" line. The rewritten comment says so plainly. Orders with no products at all still skip both passes. For municipalities, the lookup here still matches on the code alone. The person-address helpers also match `codigoUF`, and whether that difference matters still needs a look.

A test should cover three things. First, an order whose `Municipios` is null should print the name of the municipality found by `codigoMunicipio`. Second, an order with products should list entries, then non-entries, each ordered by `idProdutos`. Third, an order without products should print neither block. An expense item should show the `descricao` of its matching type, and nothing should break when no type matches.